When a plan's results are saved, each area's item status in the plan is set from the department results. Right now an area counts as having a STATUS 1 result whenever any result row for that area has STATUS 1, even if the row belongs to a different plan. So one plan's areas can be marked 1 or 2 wrongly because of other plans. Each plan's item status should depend only on that plan's own results.

After handling the file list, the code runs two updates on XCFW_PL_ITEM for the plan in mfileList[0].PLANID. The first sets STATUS=1 where an XCFW_DEPT_ITEM row with the same DWID has NVL(STATUS,0)=1. The second sets STATUS=2 where no such row exists. Only the outer table is filtered by JLBH. The EXISTS subqueries match on DWID alone, so a STATUS 1 result for that area from any other plan counts. That is the bug: an area with no STATUS 1 result in this plan can still get 1 because of another plan.

The fix is to add A.JLBH=B.PLANID to both subqueries. I'm assuming XCFW_DEPT_ITEM.PLANID holds the same plan key as JLBH; it probably does, but I'll check the schema. Both subqueries have to change the same way. If only one changes, an area can meet neither condition, or both, and the two updates stop being complementary. The comment above the first update should say the match is now scoped to this plan. mResult still comes from the last update, and the mResult == 0 check after it stays as it is.

A test should cover one area with a STATUS 1 result only in a different plan and confirm it now gets 2 in this plan. It should also confirm that an area with a STATUS 1 result in this plan still gets 1.